Several tests move the game clock forward by hand with loops of "timeskips" commands. Each step has to stay under 90 seconds, because a bigger jump trips the game's clock-manipulation check and restarts the game. Every test repeats this chunking, and one test has its own private helper. Tests should be able to say "let N seconds pass" in one place, with the chunking rule written once.

Today the quest test for "Beat the Clock" loops five "timeskips 60" commands to reach 300 seconds, then five more plus a "timeskips 1" to reach 601. The task-cooldown test does the same thing with 50-second steps. The project test has a private PassTime that steps by 60 but always skips a full 60, so asking for 3601 seconds really skips 3660. I want one public helper on GameHost that takes a player and a number of seconds. It should skip min(60, remaining) each time, which keeps every step under the 90-second limit and makes the total exact. An uneven remainder like 301 becomes five steps of 60 and one step of 1.

I'm putting the helper on GameHost rather than keeping copies in each test class, so the clock-check explanation lives in one comment. After that, the project test's private helper goes away and its calls point at GameHost. Each test's boundary checks should still line up: the quest is still active after 300 seconds and gone after 601 in total, and the cooldown still blocks at 200 seconds and clears at 301. The project timings (3601 and 1801) need a quick look, since they now land exactly on the requested totals instead of rounding up.